The attachment cell in the project tree only ever opens a node's first attachment, so a node with several attachments gives no way to reach the rest. In the attachment list, files show as their stored paths rather than the names they were added under, and each needs a double-click to open. Deleting an attachment does not last: after saving and reopening the project, it is still attached. The cell should list every attachment by its added name and open one on a single click. A deletion should survive Save and reopening.

Today `repositoryDocument_Click` reads the focused node's record and calls `FillAttachmentList`. If the node has attachments, it opens `data.Attachments.First()` with the desktop's program. Otherwise it offers to add one. The popup list `docsListBoxControl` is filled, but the cell never shows it, so any attachment after the first cannot be reached from the cell. `FillAttachmentList` adds each attachment string as it is, so the user would see the stored path with its folder and unique key. In `listBoxControl_MouseClick`, anything that is not the right-click menu opens only when `e.Clicks > 1`.

Deletion is the lasting bug. The delete handler removes the entry from `data.Attachments`, sets the modified and dirty flags, and stops there. The node's XML element still has its entry under the attachments element, and the file stays in the zip archive. On reopen the node probably rebuilds its list from that XML, so the attachment comes back.

For the cell, I will show `popupControlContainerDocs` at the mouse position whenever the node has attachments. The list already has a right-click menu and a delete action, so I don't need a separate picker. Items become `ImageListBoxItem`s whose value is still the stored path, so `SelectedAttachment` and the delete code keep working. Their text is the file name after the last slash or backslash, with everything up to the first underscore dropped. If there is no underscore, `IndexOf` returns -1 and the whole name shows, which is acceptable. The stored key probably contains no underscore, so an underscore in the user's own file name should survive. A left click opens the item, replacing the double-click rule, because the list is now the main way to reach an attachment.

For deletion, I will also remove the matching children of the node's attachments element, null-conditionally in case the element is missing. The zip entry is removed only when no node in `DatasourceTv` still lists that attachment, because one file may be shared by several nodes. Paths are compared with `MPath.IsEqualRelativePath` rather than plain string equality, since the XML value, the in-memory list and the archive entry names may differ in separators. The check runs after `data.Attachments.Remove`, so the node being edited no longer counts as a user of the file. I still need to confirm that `RemoveEntries` on the archive is respected by the save path.

The existing test only checks that one attachment opens, before and after reopening. I will widen it rather than add another, because the reopen case is exactly where deletion used to fail. It will:
- add two attachments, plan and photo;
- click the cell and assert the popup is open and lists "plan.txt" and "photo.txt" by their plain names;
- click each item's rectangle with a single left click;
- wait until the opener's log holds both contents, compared without regard to order because the opener runs asynchronously;
- select plan, delete it while a dialog answer agrees, and assert only photo remains listed;
- hide the popup, save, and reopen.

After reopening, the test pins three places. The node's attachments, the As/A element, and the single archive entry under the attachment folder must each hold only a name ending in "_photo.txt". The opener script changes to append each file's content to a log, so two opens can be told apart.

One edge is the in-memory archive handle. The test must dispose it before reopening, as the existing code already does. Running both the reopened and fresh cases covers deletion of an attachment that came from disk as well as one just added in the session.